The spider mother's dash gets faster each time the same move instance runs. The air time is divided by the speed multiplier on every use, so the jump keeps shrinking. The animation playback speed also stays at the dash multiplier after the move ends or is interrupted. The in-air timer and travelled distance are not cleared when a new jump starts either. Each dash should behave like the first one: same air time, counters starting from zero, and the animation speed back to what it was before the move.

Right now, when the dash speed is applied, anim.timeScale is set to DashSpeedMultiplier and the serialized DashInAirTime is divided by the multiplier in place. The comment there already admits the problem: every later use of the same instance divides again. With a multiplier of 2, 0.7 s becomes 0.35, then 0.175, and so on. Nothing ever sets timeScale back, so the spider's Spine animation keeps running fast afterwards. inAirTimelapse and currentDistance are also never reset when the jump event fires. That means a second dash probably starts with leftover values from the previous one.

For the air time, I keep a cached base value, baseDashInAirTime, which starts at -1 as a "not captured" marker. The first time the speed is applied, I store the unscaled DashInAirTime in it. After that I always compute DashInAirTime as base / multiplier. I could stop writing to the field and use a local value instead, but other methods in this class probably read DashInAirTime for the jump timing, so keeping the field and making the write idempotent touches less code. One edge case: if a designer edits DashInAirTime while the game is running after the first capture, the edit is ignored. I accept that.

For the animation speed, I save anim.timeScale into previousTimeScale where anim is fetched at move start. I restore it both on the normal finish path and in OnCombatMoveEnd, and guard on anim in case it is missing. At the jump start event I zero inAirTimelapse and currentDistance before CalculateAttackParams. A test should run the dash twice on one instance and check that DashInAirTime comes out the same both times. It should also check that timeScale returns to its starting value after both a completed dash and an interrupted one.